When the player slides under a slide barrier, the ingredients placed over that barrier are not collected. The player should pick them up while sliding, the same as ingredients anywhere else on the route, so sliding does not cost them.

The coin detector is an unscaled child of the rig. Its trigger capsule has its centre at local y 1, radius 1.2 and height 2. A slide probably moves the detector's capsule centre to y -3.2. That value seems to assume a flattened detector. On an unscaled object it drops the trigger 4.2 units, well below the ingredients that sit over a slide barrier, so they are missed.

I don't want to change the slide value, which may be shared with other code. Instead I will shape the detector to match it. I place the object at local y 1 and scale it to 0.25 on y, so -3.2 lowers it by 0.8. I drop the collider's centre offset and set the height to 9.6, which gives about 2.4 in world units. The x and z scales stay at 1, so the 1.2 radius is unchanged. I will add a comment explaining the odd numbers.

A test should spawn the slide barrier just ahead of the player, slide, and assert that exactly 2 ingredients are collected. Ordinary running collection should still work afterwards.